In the mail send callback, the response from the SendMsg request sits in a local called `stuff`. That name says nothing about what the object is, and similar callbacks elsewhere use names like `info1`. Response locals should have clear, meaningful names so the network handlers read consistently and are easier to maintain. Behaviour must not change.

Right now the SendMsg request callback in UIMailNetControl casts `obj` to SendMsg and stores it in `stuff`. It then checks `stuff.getErrorCode()` against ERROR_CODE.SUCCESS. On success it calls inCallBack(true) and OnSetSendTime(). On failure it calls inCallBack(false), shows message "210052" and logs `stuff.getLog()`. The name `stuff` hides what the object is. I am renaming it to `sendMsg`, after its type, and updating both places that use it. This is a pure rename with no change in logic.

The pray-related callbacks are getting a similar cleanup, where `info1` becomes `reply`. Here I prefer the type-derived name because this lambda handles only one response type. The `as` cast can still give null, and `sendMsg` is dereferenced without a null check. I leave that as it is, since this work is about naming only. No new tests are needed beyond confirming that the send path still compiles and behaves the same.